The store product price admin controller no longer builds against the reworked shared code. Permission codes, API status values and the model containers for its request and response types have been reorganised, and other admin controllers have already been moved over. This one still uses the old codes: an unclearly named permission code, plus `READ_NULL` and a numbered status value. Bring it in line so the admin project compiles and this controller reports missing records and bad input with the same status values as its siblings. It should stay gated behind the store management permission, and its behaviour should not change otherwise.

Right now the controller imports `ZendeVio.Core.Enums.Auth` and the `StoreProductPrice.Input` and `StoreProductPrice.Output` model namespaces as ordinary namespaces. The class is gated with `Code.Enum7_3_2_0_100`. When a store or price row cannot be found, it throws `CustomException<ApiStatus>` with `ApiStatus.ApiStatusEnum.READ_NULL`. When the post body's `List` is null or empty, it throws with `Enum7_2_0_0_800`. The neighbouring controllers now reach `Auth` and the model `Input`/`Output` containers through `using static`, which suggests these are types rather than namespaces now. They also use `NotFound` and `InvalidParameter` from `ApiStatusEnum`. So the old imports and members probably no longer resolve, and this file fails to compile.

The fix follows the pattern the other controllers use. I switch the three imports to `using static`. I replace the permission with the readable `Code.門市_門市管理`, the store management entry, which matches what this controller does: it edits per-store product prices. I considered keeping a numbered code or choosing a broader permission. The sibling controllers gate on named domain permissions, though, and a store-scoped price editor belongs under store management. Mapping the statuses is direct. Each "row not found" check (the store lookup, and the price lookups in patch, delete and batch update) becomes `NotFound`. The empty-list check becomes `InvalidParameter`, because that is input validation and not a missing record. The ProductRelation controller makes the same choice for its empty-list checks.

There is one subtlety in the static imports. Bringing the nested types of `Input`, `Output` or `Auth` into scope probably introduces names that collide with entities. `Store` and `ProductCategory` are the likely ones, since `IRepository<Store>` is used here and the Member controller adds the same kind of aliases. I add explicit aliases pointing `Store` and `ProductCategory` at `ZendeVio.Core.Entities`, so repositories and queries keep binding to the entity types and not to a DTO of the same name. I still need to check that nothing in the controller body was meant to use a same-named model type. If it was, the alias would silently redirect that use to the entity.

Nothing else in the controller's logic should change. The queries still filter on `DeleteDatetime == null`. Patch still copies matching properties onto the loaded row through `ConvertHelper.Reflection`. Delete still goes through `MarkDeleteAsync` with the admin id. Other files still referencing the old status names or auth codes need the same treatment. They are probably being moved in the same sweep, but I should check for any remaining uses of `READ_NULL` and the numbered values across the solution. The client side also needs a look, in case it keyed on the old status values.

For tests, the first requirement is that the admin project builds. Beyond that, several behaviours should be pinned down:
- Posting prices for a nonexistent or soft-deleted store returns the `NotFound` status.
- Posting with a null or empty `List` returns `InvalidParameter`.
- Patching, deleting or batch-updating a missing price id returns `NotFound`.
- A caller without the store management permission is rejected by `AdminAuthorizeFilter`, and one with it gets through.